Several settings getters in the agent fall back to a default when the stored value cannot be read. They produce that default by parsing a string literal such as Int32.Parse("0") inside the catch. This is indirect and hard to read, and it leaves a parse call in the error path that could itself throw if the literal were ever edited badly. The defaults should be plain values, with behaviour unchanged.

In this file, seven getters each wrap their read in a try and return Int32.Parse("0") from the catch. At run time this always yields 0, so the parse is pure indirection. The risk is small but real. The fallback sits in the catch, so if someone later typed a non-numeric literal there, the getter would throw from the very path meant to absorb failures. Returning the literal 0 removes that chance and makes the default visible at a glance. The same pattern appears in the companion settings files. There, int.Parse, Int32.Parse and bool.Parse/Boolean.Parse literals in catch blocks and one assignment of -1 all become plain literals, so I'm making them consistent together.

I'm keeping the try/catch structure and the parse of the actual stored value untouched. Only the fallback expression changes, so every getter returns the same number it did before. Some file comments describe the old parse-a-literal behaviour, and those probably need a look so they still read correctly. A test should check that each getter returns 0 when the underlying value is missing or malformed.